The "Device was unavailable." message is typed out separately in three places: the send-status summary in this service, the alert in the pattern view, and the failed-send log entry. These copies can drift apart. The message should be defined once, so every place that reports an unreachable device shows the same text.

When SendPatternsToDevice returns no reply list, this service builds sentStatus from a hard-coded "Device was unavailable." string. The view that sends a single WeeklyActionPattern does the same for its alert text. LogUnavailableDevice in ActionDispatchService also writes that literal into the failed MCSendCommand's Response. If anyone edits one copy, the status heading, the alert and the log stop agreeing.

The dispatcher already owns the logging of the failed send, so I'll put a public const DeviceUnavailable on ActionDispatchService. The log, this summary and the view can all point at it. A const is enough because the text never varies. I'm leaving the success path alone: code 0 still shows "OK" and any other code still shows ResponseText. A test should check that a null reply list gives exactly DeviceUnavailable in both the heading and the alert, and that the logged Response matches it.